The track-plotting code in this map routine keeps the last plotted longitude in a variable called `last_linp`. The name is unclear and does not match its partner `last_lat`. I want it renamed so it reads plainly as a longitude. This is part of a wider cleanup of unclear names, and it must not change how the map is centred or drawn.

The routine keeps two doubles, `last_linp` and `last_lat`, both starting at 0. Each time a point is plotted through `add_mark_onmap`, they are set to `baidu_Longitude` and `baidu_Latitude`. After the loop, the pair goes to `SharedPublicHelper().SkipLongitudeLatitude`. The comment says that check filters out the 0,0 pair, so the map is not recentred when nothing was plotted. If the check passes, the pair goes to `set_center_onmap`. The only issue is the name: `last_linp` is unclear, while its partner is `last_lat`. Renaming it to `last_lng` makes the pair symmetric and matches the longitude it holds.

This is a pure rename inside one method. I need to change the declaration, the assignment in the plotting branch, and the two uses at the end. The values, the initial 0,0 and the argument order must stay exactly as they are. There is no behaviour to test beyond the build succeeding and the map still centring on the last point.